The rotating link label misbehaves in three ways. When a browser fails to open a link, the browser window is still made visible. When a message fails to display, the last message in the rotation is dropped rather than the one that failed, and the next message is skipped. When the timer starts, two label changes can run at once, which can knock a good message out of the rotation. The label should only ever drop messages that really fail.

In the click handler, the Internet Explorer object gets `Visible = true` after the try/catch. It happens after `bIsSecondError` is reset, so it runs even when `Navigate` threw. I will set it inside the try, right after the navigate call succeeds, so a browser that failed stays hidden. The catch logic and the reset of `bIsSecondError` stay as they are. `changeLabelCallback` has its own problem. On a failure it only does `nMessages -= 1` and calls `changeLabel()` again. That cuts off whatever sits at the end of `asMessages`, not the entry that failed, so the broken message probably stays in the rotation while a good one is lost.

My fix copies `asMessages[nMessages - 1]` into the failed slot `nNowShowing % nMessages` before shortening. When the failed entry is already last, that copy is a harmless self-assignment. The retry has already advanced the rotation, and the increment later in the callback would skip a message, so I take one back from `nNowShowing`. The guard `nMessages > 1` still keeps at least one message. The remaining fault is that `startTimer` followed by `resetPeriod` fires two callbacks together. The second one then fails on links the first is using and wrongly drops a message. Marking the callback `MethodImplOptions.Synchronized` runs them one at a time. That needs `System.Runtime.CompilerServices`, which is already imported, since `RuntimeHelpers` is used unqualified in the click handler. Tests should check three things: the failed entry is the one removed, with the others kept in order; no message is skipped after a failure; and the window stays hidden when navigation throws.